When a handle can't be parsed from a module response, the GATT code falls back to a bare -1. The same magic number is repeated in service, characteristic, CCCD and descriptor handling, in both the local definition path and the remote discovery path. The "no handle" sentinel should be expressed once, by name, so these places can't drift apart and readers can see what -1 means.

Right now every place that takes a handle from an AT response calls ToInt(-1) and hands the result to AssignHandle or AssignCccd. That covers the service define branch, the characteristic define branch (which handles both define commands), the descriptor define branch, and the discovery parsing for services, characteristics and descriptors in the other file. The meaning of -1 is only spelled out in one comment, about a missing CCCD handle. Everywhere else it is an unexplained literal. If anyone ever changes the sentinel in one place, the others quietly disagree.

I'll use a named constant on GattEntry, UnassignedHandle, and pass it as the ToInt fallback everywhere. It belongs on the entry type because that type owns AssignHandle and AssignCccd. Any code that later checks whether a handle is unassigned can compare against the same name. The value stays -1, so behaviour doesn't change, and the comment next to AssignCccd is still true. I should still look for other code that compares handles to a literal -1 and switch it over too. A small test should pin down that an unparseable handle field gives GattEntry.UnassignedHandle, for both the handle and the CCCD.